The field initializers for the priority wait timeout and the maximum workflow instance count use bare literals, 0 and -1, and a comment explains that -1 mirrors the concurrency default. These should come from the class's named defaults, so that initial values and documented defaults cannot drift apart.

Right now m_PriorityWaitTimeOut starts at a literal 0 and m_MaxWorkflowInstances starts at a literal -1. A doc comment on the latter says it uses the same -1 as CONCURRENT_WORKFLOW_COUNT_DEFAULT. That link is kept only by the comment. If someone changes the constant, the field quietly keeps the old value. I'll initialize m_MaxWorkflowInstances from CONCURRENT_WORKFLOW_COUNT_DEFAULT and m_PriorityWaitTimeOut from PRIORITY_WAIT_TIMEOUT_DEFAULT. Then the comment is no longer needed and I can drop it. I prefer this to keeping the literals and adding more comments, because the compiler enforces the link.

I need to confirm that PRIORITY_WAIT_TIMEOUT_DEFAULT exists and is reachable from this class. If it isn't 0, the starting state changes and so does anything that compares against it, such as default-skipping serialization. I also need to confirm that CONCURRENT_WORKFLOW_COUNT_DEFAULT really is -1. A test should check that a new instance reports both defaults and that the serialized output stays the same.